The simulation control files carry `using` directives for namespaces they no longer draw on, such as Float, ImportExcel, Simulation, Scene, Camera, WebService and UtilServices. This clutters the headers and ties the files to assemblies they do not need. The headers should list only what each file actually uses, so that dependencies stay honest and the project builds cleanly.

This file imports many Jalrirel.VIZZARD namespaces: Float, ImportExcel, Simulation.Control and ValueObject, Object, Scene.Control and ValueObject, Camera.ValueObject and Control, WebService and UtilServices. As far as I can tell, nothing in the file refers to types from them. The file still relies on Gantt, the VIZZARD root, Animation.ValueObject and Control, Util, Interface, the Timeline namespaces and DevExpress TreeList nodes, so those imports stay. The other simulation files get the same trimming. Several of them also add an alias that binds SimulationVO to the Animation.ValueObject type, because an unqualified name could otherwise resolve ambiguously.

Before I delete each import, I need to check for extension methods or attributes that come in only through that namespace. Removing such an import leaves the code readable but fails the build. The test here is simply a full build with no new errors or warnings, plus a normal load and playback of a simulation to confirm nothing changes at runtime.